The once-a-day in-game ad is missing. The main menu's daily reset sets a flag saying today's ad is due, but loading a story level never acts on it. The first level played each day should pause on the in-game ad popup. Watching the ad should grant a random ad buff and resume play, and the flag should be cleared and saved so the ad shows only once that day. VIP players and builds with ads off should never see it.

LevelManager's begin step already resets the game-over and begin flags, records the start time and calls DataRecorder.OnBegin, but it never looks at UIManager.playerInfo.playDailyAD. I'll add a check at that point. It returns early when ads are disabled, when the player is VIP, or when the flag is off. Otherwise it clears the flag, persists it through LocalDataService.UpdatePlayerInfo, pauses, and opens InGameADPopup with a random entry from StADBuffList, passing ResumeGame as the callback. I save the flag before the popup opens so that quitting mid-ad still counts as today's showing. While I'm in there, I'll also reset GameGuideManager.isGuiding on level init. EnemyTests currently clears it by hand because a guide left open by an earlier run holds enemies back, and that should not leak between levels.

This change breaks the existing tests. Any test that boots to the main menu will now have the daily flag set and would sit paused on the ad. MainGameTests, BossTests, EnemyTests and ResultTests each build their own level start. I'll move MainGameTests' StartLevel into GameRun as one shared helper that clears playDailyAD and fills BossId and gameType from the StMap, the way the configure panel does. The other three then call it. A new test should start level 2 without clearing the flag. It should check that the state is S_Pause and that the saved info is already cleared. After calling PlayVideoAD, it should check that the popup is gone, the state is S_Play, timeScale is back to 1 and no errors were logged.